Some behaviours subscribe to static events and never unsubscribe. When skin holders, the level manager, the HUD or the enemy manager are destroyed, static delegates keep pointing at the dead objects. Later the events can fire into destroyed instances, and those objects are never released. Every destroyed behaviour should drop out of the static events it joined.

Static events live for the whole session, but the MonoBehaviours that subscribe to them are created and destroyed with scenes and runs. If any of the SkinHolder instances, TTLevelManager, the Hud or EnemyManager adds a handler without removing it on destroy, the static invocation list keeps the dead object as the delegate Target. That object cannot be collected, and raising the event calls into a destroyed component. Those classes probably need matching unsubscriptions in OnDestroy or OnDisable, which I still need to check one by one.

I'd rather not write a separate test per event, since that misses any event added later. So the test goes to the menu, destroys those objects, and advances one frame with Engine.Frame so the destroy actually happens. It then uses reflection over every non-generic type in the TTBehaviour assembly and reads each static field that holds a Delegate. Open generic types are skipped because their static fields cannot be read. The test checks that no entry in any invocation list has a destroyed object as its Target, comparing with ReferenceEquals so Unity's overloaded null equality doesn't mask a leak.